When a document's first metadata entry is a file, the document details come back with no file ID and no file extension on that entry, though later entries carry them. Every metadata entry, first or not, should report its file ID and extension. Separately, the edit details for a draft that nobody has checked out should report CheckedOutBy as 0, and that should be guarded.

The details reader in the data layer fills the first metadata object with only MetadataName, MetadataType and MetadataValue. It then loops over the remaining rows, and those later entries do set MetadataFileID and MetadataFileExtension. The existing test never notices this. Its file entry, spec.txt with F1, is the third metadata item, so it checks MetadataInfo[2] and passes whether or not the first entry is handled. The fix itself is small: read the two file columns for the first row just as the later rows already do. The real work is a test that puts a file first. I don't want to reorder the existing document's metadata, because that would drop the coverage of file entries that come later. Instead I'll save a second document from a "Spec" form whose only posted metadata is a file entry with file ID F2 and extension txt. I'll fetch its details as the owner and assert the pair (F2, txt) on MetadataInfo[0]. Checking both values together makes sure both columns are read, not just one.

In the draft-edit test I'll also assert that CheckedOutBy is 0 for a draft that was only created and edited, never checked out. The test already checks FileName, TaskDescription and OwnerID there, and this field fits with them. Whether the edit reader maps CheckedOutBy correctly today still needs a look, but the assertion pins the expected value either way.